The DPT decoders' FromRawData no longer returns a concrete numeric type. Sensor change handling that turns 1-, 2-, 3- and 4-byte telegram payloads into a float must keep working: it should build cleanly and convert each decoded value without invalid-cast failures.

The sensor handler switches on eibData.DataBytes.Length. It casts the Dpt5_1ByteUnsigned and Dpt10_3ByteUnsigned results straight to float, and assigns the Dpt9_2ByteFloat and Dpt14_4ByteFloat results with no cast at all. That only works while FromRawData returns a concrete numeric type. Now the result is loosely typed, so the implicit assignments need an explicit cast. A direct (float) on an integer value sitting in a loosely typed slot is risky: if the runtime value is boxed as a byte or uint, the cast can throw instead of converting.

For the unsigned integer decoders I use Convert.ToSingle. It accepts any numeric runtime type and returns a real value conversion, not an unboxing. For the two float decoders an explicit (float) cast is enough, because their values are probably already floating point.

Other callers need the same treatment. The gateway's int switch moves to Convert.ToInt32 for the 1-, 2- and 3-byte cases and to an (int) cast for the 4-byte case. The 14-byte string decoder needs a (string) cast. The group-address comparisons in other handlers need attention too, probably because their operands are no longer statically typed and the custom == would not be used. Any remaining FromRawData callers in the project still need a look.

A test should feed telegrams of each length, 1 through 4, and check that every one yields the expected float without an exception. The integer-backed 1- and 3-byte paths need this most.